The menu volume test does not clearly prove that the music volume survives a restart. After reload it reads an internal audio-settings property rather than the music slider the player sees, and 0.5 may match a starting value. The test should show that a chosen non-default level comes back.

Today VolumeSettings sets the music slider to 0.5 and effects to 0.25. It checks the mixer's "Music" float at -6.02 and "Effects" at -12.04. It then resets the PlayerPrefs path, restarts MenuScene and waits a frame. There it asserts AudioSettings.instance.MusicVolume is 0.5, but checks effects through Scenes.Sliders["effects"].value. So the two channels are checked in different ways. The music check looks at internal state, not at the slider the player sees. Also, 0.5 is a likely midpoint default, so a load that quietly falls back to a default could probably still pass.

I will pick 0.75 for music and read Scenes.Sliders["music"].value after reload, the same way effects is read. The mixer value follows 20·log10(0.75), so I expect about -2.5 dB, with two decimals of precision, both before and after reload. Effects stays at 0.25 and -12.04. The test should pin down three things: the slider shows the saved value, the mixer gets the matching decibel level at once, and the mixer gets it again after restart.